The level name label can try to show the level title before the level is loaded. It treats "prepare" and "inited" as the not-ready states, but the in-game cycle controller now starts in "notInited". The label should wait until the level is really ready, the same way other in-game components do.

When the label starts, it checks CurrentInGameState. If the state is prepare or inited, it subscribes OnChangeState to CurrentInGameStateChangeEventHandler and waits. OnChangeState ignores those same two states, then unsubscribes so the title is set only once. The cycle controller's shadow state now starts at notInited, so a label that starts early probably skips the wait and reads level data before it exists. It may even fail to compile if prepare is gone from the enum.

I'm replacing prepare with notInited in both checks, so the label treats notInited and inited as "not ready". The grid setup and the score bar use the same two states in their checks, so this keeps the components consistent. I'd rather not wait for one specific ready state such as resumed, because the title only needs the loaded level.

A test should cover two cases. First, a label started in notInited sets no title. Second, once the state moves past inited, the title is set exactly once, without dashes, and the handler is unsubscribed.